Clean up redundant casts in the battle code. Several places cast a value to a type it already has, such as a Player to Actor or an Instantiate result to GameObject. These casts add noise and trigger analyzer warnings. The goal is identical behaviour with clearer code.

In BattleTeamControl, two places cast a Player to Actor using `as`. One is `_player` in the UGC captain-swap path and the other is `_hero` in OnActorDead. Dropping these casts only compiles because Player is assignable to Actor, so a plain assignment gives the same reference. The `as` suggests a runtime check that can return null, and it never does here. The result is compared with `==` against the main hero, and an upcast does not change that comparison. So nothing downstream can behave differently.

Other files get the same cleanup: dropping `as GameObject` after Instantiate, integer casts on instance ids, and `(ushort)0` literals. There I'm relying on the target types already matching, and each call site's parameter type still needs a look before dropping a cast. The compiler is the real check. A regression test should confirm that hero switching and the dead-hero handling still pick the same actors.